Each holder of a shared native pointer declares its 8-byte shared block with its own struct type (yt, SharedState, SharedCounter and others), even though they all have the same layout. Unify them on a single shared-block type so the holders read the same way and new holders can follow one pattern.

SharedCallPointer keeps m_pShared as NativeStd.yt*, and Release uses the same unclear type for its local. op_MemberSelection reads the ICall pointer by treating the block as an ICall**. The other holders (NativeSharedHolder, NativeResourceHolder2, ParticipantHandle and the rest) each have their own struct for the same block: an object pointer followed by a 32-bit control-block word at offset 4. I am moving all of them to NativeStd.SharedBlock, and the new NativeCall holder already uses that type.

Since SharedBlock is generic and has no typed object field, I read the first 32-bit word as an int and cast it to clientsdk.ICall*. This matches the slider and button-customization holders. The comment that the method must not be called after Release still applies, and so does the GC.KeepAlive call. Release probably needs only the type change, but I still need to check that its reads at offset 4 do not depend on fields of yt. A test should confirm that op_MemberSelection returns the same ICall pointer that was stored.